The platform component and the namespace it lives in are both called DynamicPlatform, so code has to write DynamicPlatform.DynamicPlatform to reach the class. We want the component to be referable simply as DynamicPlatform, with footstep generation on platforms behaving exactly as before.

Right now PlatformSampler imports the DynamicPlatform namespace and then still has to spell the component out as DynamicPlatform.DynamicPlatform in GenerateFoostep, both for the GetComponent check on the hit collider and for the local variable. Once the class no longer sits inside a namespace of the same name, those qualified references and the namespace using stop resolving. So I replace the namespace import with a static import of the DynamicPlatform type and write the bare type name in both GetComponent calls and the local declaration. I keep the static import rather than just dropping the using because the file probably still reaches members or nested types of DynamicPlatform without qualifying them. That needs a quick check. The same kind of cleanup goes elsewhere, such as writing DashShader instead of FX.DashShader where a component is set up.

The logic stays the same. GenerateFoostep still checks for the component, fetches it, and returns early when platform.Data is null. I am not touching the double GetComponent call here, to keep this change purely about naming. Other files that use the old qualified form probably need the same edit. The main check is that the project compiles. A test should confirm that a raycast hit on a platform with null Data still produces no footstep, and that a hit on a configured platform still does.